The keyboard input class is littered with terse trailing tags such as "#SS1.0", "#2.0", "#GC1.0", "#AR1.0", "SS1.1" or "#V 1409 checkt time #Y" at the ends of statements. They explain nothing to a reader. Several sit right under a real explanatory comment and only add noise. They make the surrogate-pair, combining-character and caret logic harder to scan and review. I want these opaque markers gone from this file. Input behaviour must stay exactly as it is, and the comments that do describe the code should stay.

The class handles typed input for fields. It feeds characters through `key_press` and holds back a high surrogate until its pair arrives. It refuses a combining character at the start of a field and checks display length against `data_o.length0`. It moves the caret over surrogates and combining marks for Backspace, Left, Right, Delete and End, and puts text on the clipboard. Many of these statements end in a tag like `//#SS1.0`, `//#2.0`, `//#F1.0`, `//#WW`, `//#FF1.0` or `//#2.3`. What these tags mean is unclear. They read like internal reference codes, but nothing in the file explains them, so a maintainer gains nothing from them.

The need is readability. The logic around `sw_surrogate`, `z.UNION` and `z.SURROGATE` is already dense. Block comments above several of these lines now explain the intent: why a high surrogate returns 2 without touching the buffer, why a combining character cannot start the field, why End only steps past the last character if it still fits. The tags after those lines repeat none of that and only clutter the line ends. I plan to strip the tags and leave the code tokens untouched.

I could rewrite each tag into a descriptive comment instead of dropping it. I can't reliably tell what each tag refers to, though, and where the behaviour needs explaining a comment above the line already does it. Dropping the markers is the honest choice. Where a trailing comment mixes real text with a tag, I keep the text. The check for 'E' or '+' before the 'F' type keeps "free format" and loses "#KH1.0". Plain notes like "any char in" and "Host ident" also stay, because they say something about the branch.

The edge cases are about syntax, not behaviour. Several tagged lines are unbraced `if` headers whose body is the next line or a further nested `if`. Examples are `if (0 == sw_surrogate)` followed by the `z.SURROGATE` check, `if (z.FULL == z.kind_code(o_c))` followed by the "N:" check, and the `Char.IsSurrogate` checks in Backspace and Left. Removing a `//` comment at the end of such a line cannot change how the statements nest, but I'll read each one to be sure I remove only the comment. I must not join lines or eat a semicolon, brace or `goto`. The `//SS1.1` marker has no '#', so a search for "#" alone would miss it and I need to catch it by eye. The marker on the "E"/"T" time check also contains a spaced "#V  1409" and a second "#Y", and I remove the whole trailing comment. The column-aligned `z.sw_keyboard    = 1;` keeps its spacing.

Nothing else needs to change for this. Only comments go, so no signature, call site or other file is affected. Other files in the project may carry similar tags. Cleaning them up is a separate decision, and I'd check them before claiming the codebase is clean.

For verification, the project has to compile with no new warnings, and any existing input tests have to pass unchanged. A focused check would confirm that typing a surrogate pair still inserts both units together. A leading combining character should still be rejected, and a string wider than `length0` should still return 1 from the length check. Backspace and Left should still skip over a whole surrogate pair. A final search of this file for the removed marker patterns should find nothing, while the explanatory comments are all still present.